The AD2CP serializer holds a constant for the 12-byte header size, used for packets whose data exceeds 0xFFFF bytes. Its name, AD2CPLongLongSize, is a typo that does not match its short-header counterpart. The name should read clearly and consistently, so the header-size logic is easy to follow.

The serializer has two header-size constants. One is AD2CPBlockShortSize, 10 bytes, for normal packets. The other is AD2CPLongLongSize, 12 bytes, used when the data array is longer than 0xFFFF. The blockSize selection picks between them based on isBlockSizeAllowed. The second name breaks the pattern of the first. "LongLong" reads like a typo and hints at a 64-bit type rather than a long-block header. Naming it AD2CPBlockLongSize makes the pair symmetric and lines up with the nearby comment that a normal packet has a 10-byte header and a larger one has 12.

This is a pure rename, so values and behaviour stay the same. The only use I can see is the ternary in the serialize path, and it has to change with the declaration. The constant is private, so nothing outside the class can depend on it. I will still grep the project for the old name in case it was copied somewhere. A test that writes a payload over 0xFFFF bytes and checks for a 12-byte header should keep passing unchanged.